The shared UI helpers are being unified: tween helpers become plain static calls with consistent parameter names, and the card preview now reports "accept" and "hide" instead of purchase and cancel. The stray cat row still uses the old names and must follow so the project compiles.

In the stray cat row, the preview-card handler opens the preview with the card object, card data and canPurchase. It passes two named callbacks, onPurchaseCallback and onCancelCallback. The first sends the card to the cattery through SendToCattery. The second re-announces the card with isOpen false so listeners can pair it with the open event. The highlight path calls UIUtils.TweenPulse with scaleMax. Since the helper signatures are changing, these named arguments will no longer match. I only rename the arguments, to onAccept, onHide and scale. The lambdas stay exactly as they are, so the callbacks keep their meaning and the cattery send and close announcement behave the same.

The non-highlight branch already calls UIUtils.TweenShake positionally, so it needs no change. Other callers that use the extension-style TweenShake and TweenPunch are being moved to the static form in the same pass. A compile check across the project is the main test. Beyond that, I want to confirm that accepting a stray still sends it to the cattery, that hiding still fires the closing announcement, and that the looping pulse still stops through StopHighlightCards.